Exporting logs from the data page fails when no samples are stored for the selected log. Instead of opening the export dialog, it hits an error. The dialog should open anyway, with a sensible default start date, so users can still export or choose a period.

When the export dialog is built, DefaultStart is the later of two dates: the earliest stored sample's LocalDate and today minus LogSettingsViewModel.DayCountToExport(). The null-conditional only covers samples being null. When samples is an empty sequence, Min over a non-nullable DateTime selector throws "Sequence contains no elements". PeriodLimit on the line above already guards with samples?.Count() > 0, but DefaultStart has no such guard.

I could copy that Count() guard. That enumerates samples again and repeats the fallback date. Projecting to DateTime? is simpler. The nullable Min overload returns null for an empty sequence. Max over a DateTime?[] skips nulls, so DefaultStart falls back to the day-count date, the same result as when samples is null. With samples present, the result is unchanged. Nothing else needs touching here. A test should open the export on a page with no stored samples and check two things: nothing throws, and DefaultStart equals today minus the export day count.